In the FbUtil permission-parsing loop, the local holding each JSON entry is named `joson`, which looks like a typo and makes the code harder to read. Please give it a clear name so the loop reads naturally. Behaviour must stay exactly the same.

Inside FbUtil, the loop walks `dataList` and binds each element to a JSONNode local called `joson`. It then reads `permission` and `status` through ToString, which keeps the JSON quotes, and checks with Contains. The name is unclear and reads like a misspelling of "json". Renaming it to `entry` says what the variable is: one item of the permissions list. The variable is local to the loop body, so the rename touches only its declaration and the two lookups. No callers or signatures are affected.

I keep the ToString and Contains logic as it is. That includes the substring matching the comments describe, because this is meant to be a pure readability change. Since behaviour does not move, any existing test over permission parsing should pass unchanged. If one exists, it could still pin down that granted entries set the right flags.